NavigationViewTemplateSettings cannot be built or composed in its current form, and its sibling classes (NavigationViewList, Page, Span and others) have the same gaps. The class defines an equality operator with no matching inequality operator, which C# rejects. Its constructors and members rely on state and helpers the class never declares. A managed subclass also has no way to reach the native factory that creates its inner object. Some type names can resolve to the wrong namespace. The class should compile, support derivation through composition, and compare correctly both ways.

Right now the class declares `operator ==`, which compares the `ThisPtr` of both sides with a null fallback to zero. It declares no `operator !=`, and C# refuses to compile that. Other members also rely on declarations the class never makes. The `_default` view and the constructors probably read `_defaultLazy` and `_lazyInterfaces`, but neither is declared. The `ICustomQueryInterface.GetInterface` implementation calls `IsOverridableInterface(iid)`, and the class has no override for it. The composition path also has nothing to call. The doc comment on `_inner` says it stays null on that path, so the inner object has to come from the class factory. The class has no typed access to that factory's `CreateInstance`.

For the factory I am adding a small nested sealed class with a lazily built singleton. Its object reference comes from `ActivationFactory<NavigationViewTemplateSettings>.As` with the IID of the nested type. `CreateInstance` calls vtable slot 6, because IInspectable takes the slots before it. The call marshals the outer object with `MarshalInspectable<object>.FromManaged` and hands back both the inner pointer and the instance. It throws on a failing HRESULT and always frees the marshaled base pointer in `finally`.

I use `_instance ??= new ...` instead of a `Lazy<T>` or a static readonly field. If the field initializer that looks up the factory throws, nothing is stored, so the next use tries again and a one-off activation failure is not cached. The race between threads is harmless: at worst each racing thread builds its own wrapper and only one is kept. `innerInterface` is assigned only after the HRESULT check passes, which is fine because the out value only matters on a normal return.

`operator !=` is defined as the negation of `==`, so the null handling stays the same in both directions. Two nulls are equal, and null compared with a live object is unequal. `IsOverridableInterface` becomes a protected override that defers to base. I still need to confirm that `DependencyObject` exposes it as protected virtual, so that `GetInterface` keeps giving IInspectable and overridable IIDs back to the runtime as `NotHandled`. The only other edit in `GetInterface` is full qualification. Inside `namespace Windows.UI.Xaml.Controls`, a bare `System.` can bind to a nested `System` namespace if one exists, so I write `global::System` for the return type, the parameters and each `CustomQueryInterfaceResult` value. The logic does not change.

The same shape has to go into the sibling classes that show the same gaps. NavigationViewList and Page get their own factory wrappers, fields and `!=` operators. Page also needs explicit `IPageOverrides` forwarders. Span's base list and `ThisPtr` need the same qualification. I will check each class against its own default interface type so that `_defaultLazy` is typed correctly, for example `INavigationViewTemplateSettings` here.

Tests should check that `!=` is always the opposite of `==`, including both-null, one-null, and two wrappers around the same native pointer. A managed subclass of NavigationViewTemplateSettings should construct through the factory and still reach the native interface. Querying IInspectable or an overridable IID through `ICustomQueryInterface` should return `NotHandled` with `ppv` zero. A supported IID should return `Handled` with a non-zero pointer. Finally, the whole project has to compile cleanly.